VLAN table placement is too restrictive. Only the low four bits of a VLAN ID pick a bucket, so just 16 buckets of four slots exist. A fifth VLAN whose ID shares those bits, such as 0x03, 0x13, 0x23 and so on, has no slot, even though the table is addressed by the full VLAN ID. Bucket selection should use the low eight bits, giving 256 buckets, in both places that compute it. Separately, reg.log should only be opened when it is actually about to be written.

Right now the VLAN loop masks vlanID with 0xf and shifts it left by 2. That yields a bit index below 64, so every VLAN lands in words 0..1 of the occupancy bitmap. Slots fill from 3 downward. With only 16 buckets, four IDs with the same low nibble exhaust a bucket. The register's tabAddr is still the full vlanID, so the bucket check is the only thing limiting us. I'll widen the mask to 0xff in this file and make the same change to unknown_err_point in the other file, so both agree on where a VLAN goes. The index then reaches words 0..31; 0x23 gives 140, which is word 4, bits 12..15. I still need to confirm that the occupancy array (g_vlanTable_entry_occupied on the other side) holds at least 32 words, otherwise indexing goes out of range. The comments describing low four bits also need updating.

The StreamWriter for reg.log is currently created at the top of the method. That truncates the previous log even when nothing later gets written. Declaring sw up front and constructing it just before the final register list is walked fixes that. If anything used sw earlier, the compiler would reject the unassigned use, so that catches it. A test should show 0x03 and 0x13 landing in different buckets, while 0x23 and 0x123 still share one and a fifth such ID still fails.